The Daldemex photo-finish result parser uses the loop variable `line2`, and the Leica GSI live-distance parser uses `s2`. Neither name says what the variable holds. Rename them so readers can tell what each one is, and leave parsing behaviour exactly as it is.

The result loop reads each line from `reader` into `line2`, splits it on tabs into `res`, and skips any line with fewer than 8 columns. The name `line2` suggests a second copy of something, but it is just the current result line, so I am renaming it to `resultLine`. The split, the length check, the rank parse and the status handling stay the same. A broader refactor, such as renaming `res` or `rd` or extracting methods, is out of scope here, because I want the change to stay purely cosmetic.

The same cleanup applies in the Leica GSI parser, where `s2` holds the '+'-split parts of a word. I am renaming it to `wordParts` everywhere it is used, including the header checks and the `[0][5]` unit checks. No behaviour changes, so the existing parsing tests should pass unchanged. A quick check is to feed in sample 8-column and short lines and confirm the same results come out.